Our generated interop bindings bind each method by its metadata token, but the token literals are written as signed integers, while a metadata token is an unsigned 32-bit value. We want every token passed to the method-by-token lookup to be written as an unsigned literal, in this serializer and in every other binding class, nested helper classes included. The numbers must not change, because they have to match the loaded assembly exactly. The aim is that the call sites state the token's real type directly, rather than relying on an implicit conversion or on whichever overload the compiler happens to choose.

The static initializer of DynamicDocumentBaseSerializer<T> looks up the native field `_objectSerializer` by name. It then resolves eight method pointers by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a token: the protected constructor, Deserialize, Serialize, the two Configure*Context methods, CreateDocument, SetValueForMember and TryGetValueForMember. The comment above those calls warns that the tokens must match the loaded assembly exactly. Today each token is a plain decimal literal such as 100665513, which C# types as int.

A metadata token is an unsigned 32-bit value whose top byte names the table. 100665513 is just above 0x06000000, so it sits in the method-definition range. Passing it as a signed int relies on an implicit conversion. A constant that fits in range converts quietly to uint, but only when the parameter is uint. If the lookup has, or gains, overloads for both int and uint, the int literal binds to the int overload. That path could treat the token differently. It also leaves readers guessing which width the API really expects. I still need to check the lookup's current signature. My guess is that it takes an unsigned token, and that the signed literals only compile because of the constant conversion.

The smallest correct fix is to add the u suffix to each literal so it is typed as uint at the call site. I considered two other options. An explicit cast of each value would work, but it adds noise and suggests a narrowing conversion that isn't really there. Hex literals would make the table byte visible, but they change how every token reads and make it harder to compare against the existing decimal values. The suffix keeps each number identical to the one already checked against the assembly, and it changes only the type.

The numeric values must stay exactly the same. That is the main risk: a single wrong digit would bind the wrong method, or none, with no compile-time error. None of these tokens is large enough for the sign bit to matter, so the value reaching native code is the same either way. The change is about getting the type right and choosing the right overload, not about values overflowing. The field lookup by name is unaffected.

This is not limited to one file. Every generated binding that calls GetIl2CppMethodByToken needs the same treatment, including nested compiler-generated helper classes like BsonArray's `__c`, which resolves its constructor and the `<get_RawValues>b__24_0` lambda this way. If the change is uneven, some call sites keep binding through an int path and others through uint. That is worse than the current state, because it is uniform today. Whatever produces these bindings should probably emit the suffix too, so regenerated files don't slip back. I still need to check that.

For verification, the project should build with no remaining signed token literals passed to the by-token lookup; a search for the call pattern without the suffix should come up empty. At runtime, each resolved method pointer should be non-null and should point to the same method as before. A test that resolves a few known methods, such as this serializer's Deserialize and Serialize, and checks they are non-null and invocable would catch any transcription mistake in the tokens.